The grid-population routines in FlexGridHelper and the reporting code format amounts through several overlapping helpers. This block uses QS; others use AppHelpers.FormatValue or AmountTools.AppHelpers.FormatAmount. Because it is unclear which helper applies which rules, the same figure can come out as different text depending on which routine built the row. I want every amount in these routines, including the hidden totals, delivery difference and note fields, to go through the one shared QuickMastro formatter. Each value should render the same wherever it appears, and there should be one place to change formatting behaviour.

In this routine every value destined for the grid goes through QS with the pattern from StringTable.GetString2(1197314). That covers transport, the underlying reference, the DDT text, the invoice total, SecondAmount and FirstAmount, the various expenses, and the sRAP and sNoteAcc strings. The delivery text sConsegna also goes through QS before Val pulls out its leading number to form delta. The sign of delta then decides whether pmancosconto or piuprivato receives the difference of Val(mstip15) and Val(mstip16), and the other field is set to an empty string. The sibling routines do the same kind of work through AppHelpers.FormatValue, AmountTools.AppHelpers.FormatAmount and AmountTools.AppHelpers.ParseNumber, while one of them already creates a QuickMastro.DateFormatter instance. So one module has three or four routes to what should be the same operation.

The problem is the spread, not any single wrong line. Each helper may handle separators, rounding or non-numeric input in its own way. A fix to one does not reach the others, and the grids can disagree about the same number. Since QuickMastro.DateFormatter is already used here, I will make its shared Format entry point the single formatting call. In this block I replace each QS call with QuickMastro.DateFormatter.Format and keep the same arguments and the same pattern key. Keeping the pattern lookup as it is means that only the formatter changes, not the format requested. The alternative is to leave QS as a thin local wrapper over the new call, but that keeps an unclear alias that readers must look up. Calling the formatter directly makes the dependency visible. In the sibling files the numeric parsing moves to Formatting.AmountFormatter.ParseAmount, and the formatting calls move to the same QuickMastro formatter.

Several inputs here are strings rather than numbers: sPedSottostante, sDDT, sRAP, sNoteAcc and sConsegna. Format therefore has to accept whatever QS accepted. I still need to check its signature and what it does with text that is not numeric. If it throws or returns something different, the note and DDT cells change.

The Val-based logic is the riskiest part. delta, and the difference written to pmancosconto or piuprivato, are computed from text that has already been formatted. Val stops at the first character it cannot read as part of a number. If the new formatter adds a thousands separator or uses a different decimal mark where QS did not, Val(mstip15) could read 1 instead of 1234. A delivery text with no leading number still gives delta 0 and takes the non-negative branch. That behaviour has to stay the same, so the formatter must not invent a leading number for such text. A negative value must also keep its sign in a position where Val sees it, or the branch flips.

Beyond this routine, the sibling FlexGridHelper routines and the Reporting surplus and shortfall code need the same substitution so that they agree. I also need to check whether QS has other callers before deciding what to do with it.

A test should feed representative values through both the old and the new path and compare the strings. The cases should include a positive decimal, a negative one, zero, a large amount that would take a separator, and free text such as a DDT number or a note. The test should also pin down the branch selection. A negative leading number in sConsegna should fill pmancosconto with Val(mstip15) − Val(mstip16) and leave piuprivato empty. Zero or text with no leading number should do the reverse, for example 12 and 5 giving 7 or −7.